Looking up a single fuel coupon by its code builds its result separately from the coupons list, with its own customer-name lookup and its own field mapping. The two paths can drift apart, so the same coupon could look different depending on whether it is found by code or seen in the list. A coupon found by code should come back exactly as it appears in the list. An unknown or empty code should still return nothing.

Today the coupon list loads at most 1000 rows, newest first, then maps them. Customer names come from one query covering only the customers on those rows, and a coupon with no customer gets a null name. The lookup by code takes a different route. It trims and upper-cases the code, fetches one coupon with FirstOrDefaultAsync, runs its own Customers query when CustomerId is set, and calls the FuelCouponDto constructor inline. So the code already has two mappings from coupon to DTO, and any change to one (a new field, a different name rule) can silently miss the other.

I'll pull the list's mapping out into a private helper that takes a list of FuelCoupon rows and returns DTOs. The list method will pass its bounded query result straight into it. The lookup will query with Where on Code and Take(1), pass that one-element-or-empty list through the same helper, and return FirstOrDefault. I could instead keep the single-entity path and share only a small per-row mapper, but then the customer-name resolution would still be written twice. Routing one row through the batch path costs at most one extra small query and keeps a single source of truth.

The cases that must hold: a null or blank code becomes empty, matches nothing, and still returns null; a coupon without a customer gets a null name; an empty row list must map cleanly to an empty result. Tests should check that the DTO returned by code equals the matching list entry field by field, including the customer name, and check both the null-customer and the not-found cases.